The heart in the lobby's top bar does nothing when tapped. It should open the life-full popup when lives are full or unlimited, and the life shop otherwise. The first-time free-life flow is also untested past its popup. Closing that popup should lead back to the queued level info popup, and the player should reach the game with zero lives during the free hour. Unlimited lives should not be spent until the timer runs out.

The existing out-of-lives test only checks that pressing btnPlay brings up FreeLifePopup and that the scene stays "Lobby". That proves the popup appears, but not that the player actually gets the hour of unlimited lives. It also doesn't show they can then continue. I want the test to assert that LifeManager.isFreeLife is 1, close the popup, and find LevelInfoPopup still queued underneath. Pressing play again should then load "Ingame" while life stays at 0.

The top-bar heart has no handler at all. The lobby scene wiring hooks up OptionButton with a lambda that adds a popup to POPUP_DEFINE. I'll give Lobby a small method instead, because the choice depends on state: LIFE_FULL when life is at or above LifeManager.MAX_LIFE or isFreeLife is 1, LIFE_SHOP otherwise. The scene setup wires LifeButton to that method. In the lives test, life is 5 at that point, so after CloseAll the click should open LifeFullPopup. I'll also pin down unlimited lives there. After InitLifeTick, I set isFreeLife to 1 and freeFeedTime to 600. RemoveOneLife should then leave life at 5, and running a little past 600 seconds should clear isFreeLife back to 0. That last step probably relies on the life tick counting freeFeedTime down, which still needs a look.